When a user whose account is not active tries to log in, the app still treats them as logged in. It should only record the signed-in user and run the post-login steps for active accounts. Inactive users should be turned away cleanly, with no token stored for them.

Right now, once the credentials check passes, the login handler fills in Klase.ParametriTMP. Before it ever looks at Status, it sets Settings.KorisnikID to _id and calls ((App)Application.Current).NakonPrijave(). So an account whose Status is not "1" still gets its ID saved and the post-login work run. Judging by the test, that work probably writes a token for the user to the database. The user only sees the "not active" warning after all of that. I'll move both statements inside the Status == "1" branch, ahead of the Tip-based navigation. An active user then still gets both, only now after the remember-me block, and an inactive one triggers neither.

The remember-me block (chkspasi) still runs before the status check. I'm leaving it where it is. The test should log in as an inactive user and assert that the warning appears and that their Token column is still DBNull. It should then confirm that an active user still reaches the main menu.